The note-indicator hover code in the Spread view mouse handlers still calls the hit test by an unclear name, m_axh, while a sibling handler uses a different, readable name for what is probably the same check. The same is true of other helpers and members across these files. Readers cannot tell what the code does, so one readable name is wanted per helper, used everywhere, with no change in behaviour.

In this handler, a mouse move over a cell works out the note indicator rectangle. It then calls m_axh with that rectangle, the indicator position and the mouse point. If that returns true and no tooltip is visible, it builds a TextTipFetchEventArgs and calls spreadControl.RequestTextTip. A sibling handler calls IsPointInNoteIndicator with the same arguments, and the corner handler also uses m_axh. I am settling on IsNoteIndicatorHit, and every call site has to switch to it: m_axh here and in the corner, IsPointInNoteIndicator in the other view. The helper's declaration probably needs renaming too.

The F9KeyCode argument is passed as this.F9KeyCode here but bare in the corner handler. I am dropping the "this." so that all of them match. That compiles whether F9KeyCode is an instance member or a static one, so that needs no look. Nothing should behave differently. A test should confirm that hovering a note indicator still raises the text-tip fetch and shows the tip only while no tooltip is already visible.